When a job has a separate audio file chosen to replace the source's soundtrack, the ffmpeg command lines still read only the source video. The audio file is never passed to ffmpeg, so the output uses the source's own audio or none at all. Both the encode command and the audio-only command should use the chosen audio file whenever one is selected.

The main encode command now passes only the source as an input: the executable, the source options, then " -i" plus inFile, then the format, video and audio options. FFmpegOptions_Audio probably maps input 1 when a separate audio file is set, but there is no input 1 yet. I'll add a second " -i" with the quoted j.SelectedAudioFile.q right after the source input, only when SelectedAudioFile IsNot Nothing, so it becomes input 1. I still need to check that FFmpegOptions_Audio really maps 1:a and that video is mapped from 0 in that case. Otherwise ffmpeg could pick streams on its own.

The audio-only command builds inFile from j.InputFile.q. There I'll point inFile at the audio file instead of adding a second input, because that command handles only audio. The existing "-map 0:" with SelectedAudioStream.StreamIndex refers to the source's streams. Applied to the audio file, it would select the wrong stream or fail, and SelectedAudioStream may not be set at all. So the multi-stream condition also has to require that SelectedAudioFile Is Nothing. Tests should cover both commands with and without an audio file, including a source with several audio streams.